Several catalog and configuration business classes lose or corrupt data. Product dimensions with fractions come back rounded after a lookup. Inserting a finish, a base, an option or a print-template group silently drops its key or name column. Option and print-variable lookups report success when nothing matched. Variable and section updates rewrite every row of a group instead of one. The guards on print variables reject valid keys. These records need to round-trip exactly, and the fixes need tests covering the product catalog, common tables, print templates and test users.

Some bugs here mean a record cannot be read back after it is saved. The tblBase insert writes only BancoUsar and Exportador, so NomeBase never reaches the Base column, and a later lookup by base name cannot find it. The tblOpcao insert likewise leaves out OpcaoChave. The gen_acab insert leaves out nome, even though Pesquisar on BusGenAcab searches by Nome. The CfoCfggrupo insert leaves out grupo, which is the only key that group is ever addressed by. In each case the fix is to put the missing column into the insert, passing it through the same Escapar or EscapaTexto helper that the other text columns in that statement already use.

BusPrdorc's Pesquisar reads Altura, Comprimento and Largura through Convert.ToInt32. That rounds to the nearest integer with ties to even, and a later Alterar would then write the rounded value back. Preco is already read with Convert.ToDouble, so the dimensions should be read the same way. I still need to confirm that the property types hold doubles; the test assigns 950.5 to Altura, which suggests they do.

The print-variable class has each of its key guards inverted. Alterar, Excluir, Pesquisar and the other query method all throw when Grupo is not empty, so every valid call fails. Pesquisar also sets obteveRetorno to true in the branch where no row came back. Its update filters on Grupo alone, so changing one variable overwrites secao, item, variavel and VALOR on every variable of that group. Narrowing the WHERE clause to grupo, secao, item and variavel targets a single row without needing a surrogate id. This is the key the template data already uses. The section class has the same whole-group update problem, so its Alterar should also match on secao. The overload Alterar(vGrupo, vSecao, vOrdem) selects its row by its arguments but guards on the object's own fields, so its guard should check the arguments instead.

BusTblOpcao also reports obteveRetorno as true when nothing matched; it should be false, and the properties keep their previous values. ChaveNumerica only accepts keys that parse as a long, but the real keys are text such as ORCAMENTOVALORESFINAIS. I will make it return a quoted, escaped literal. Renaming it would be cleaner, but it is private and its callers build queries around its result, so changing only the body avoids touching them. The name then no longer describes what it returns, which I accept. A null key still throws.

I will add facts to the test class, reusing the existing helpers as earlier tests do. The catalog test inserts a special product with Altura 950.5 and checks that the value comes back unchanged. It looks the product up with a lowercase code, reads DadosGrid joined to a price, and inserts two finishes, then checks the count, the lookup by sigla and the lookup by nome. It inserts a current and an expired price list and expects only the current one from DadosListaPrecoValida. The common-tables test covers tblBase and BancoUsar resolution, the option lookup with its default fallback, BusVarusr found and not found, the cfocfgcab profile lookup, tab_cadastros and the ConfigGeral profile.

The print-template test must pin down the scoping of each update. It changes one group field and reads it back. After renumbering CAPA, the sections must come back in the order ITENS then CAPA. After one variable is changed, its sibling must keep carta.rtf, and only that row must come out of DadosImpressaoRTF. A last test inserts a test user group and a user, reads both back, deletes the user and expects an empty table. Some of these classes may need fixes elsewhere before their asserts pass.